When a second popup box is queued behind a Yes box, confirming the first box closes the popup root as well. The next box never becomes visible. Closing a box should leave the root open while a queued box has taken its place, and close the root only when no box is left showing.

Today the static Close calls ClosePopupBox(type) and then always closes PopupBoxRoot. The box's own close probably shows the next queued entry when its queue still holds one, so the box stays active. Closing the root right after that hides the reopened box with it. The fix is to check, after ClosePopupBox, whether either _popupBoxYesUi or _popupBoxYesOrNoUi is still active, through a small helper that treats a null box as not showing. Only when neither is active do we close the root. I check both boxes, not just the type being closed, so a box of the other kind that is open also keeps the root alive.

PopupBoxYesUI also needs a look. It hard-codes PopupBoxType.Yes when it shows an entry and when its Yes button closes. It should use the data's type, so that close goes to the right box. A test should queue two Yes boxes and click btnYes once. The box must stay visible with the second entry's title, info, number, button text and icon. After a second click, the box and the root must both be inactive. A YesOrNo box closed with No must also take the root down.